The logger tests work around the library instead of checking it. The event-log test only passes because it calls ReadLog right after CreateLOg, and the error-log test calls CreateErrLog before ReadErrorLog. Its check only asks that "Pumps" appears somewhere. The tests should use the log the way callers do: create, record, save, then reopen into a fresh manager and append. They should confirm that earlier records survive a reload, that the newest comes first, and that exactly one real error record is stored.

The event-log test now creates the log and reads it again at once, then adds both events to a single manager. That extra ReadLog hides whether records added straight after CreateLOg have a table to land in. It also never exercises reopening a saved log, which is where a DataSet that already holds the table could ignore the file's rows. The library side now loads the table inside CreateLOg, gives ReadLog a fresh DataSet, and makes the guard in AddLogRecord join its conditions with && instead of ||, except the last two on Rows. So the test can follow the real sequence: CreateLOg, one event, SaveLog, a new LogManager, ReadLog, a second event, SaveLog.

For selecting rows, filtering on Action not being "-" is fragile. Filtering on User equal to Environment.UserName keeps exactly the rows this test wrote, which makes the separate check on rows[0]["User"] unnecessary. The test still pins the order as newest first, "a opened the table" then "b saved the table", with types Warning then Info. If the reload dropped the first record, or the read doubled it, this check would catch it.

For the error log, I drop the CreateErrLog call and go straight to ReadErrorLog on the new path. Whether ReadErrorLog copes with a missing file on its own still needs a look. The assertion changes from Contains to an exact match against { "Pumps" }, ignoring empty or "-" placeholder names. That way a row written twice, for example by the autosave in AddErrorLogRecord plus the explicit save, would fail the test.